The two-argument GetManageTransformation already forwards to a three-argument overload that takes a mouse manager, but that overload has no working body. Mouse-driven viewpoint manipulation therefore has no transformation object loaded from the current view. I want it to return a transformation that starts from the current viewpoint, so that mouse movement changes the view and the next viewpoint command applies the result.

The two-argument overload passes a null Viewer3dMouseManagerBase through to the three-argument version, so that version has to do the real work. I plan to create mpTransformation lazily on first call, using mInverted and the "Viewpoint" label, and to reuse the same object on every later call. On every call I reload it from ppViewpointManager. That means reading the pose and distance through GetViewpoint and the rotation center through GetRotationCenter, then passing those along with GetFovAngle and the painter to UpdateTransformation. Reloading each time keeps the transformation from going stale if the viewpoint changed some other way between drags. I pass the same pose as both pose arguments because the starting and current pose are the same at that point. I also set mTransformationChanged so that ExecuteViewpointCommand knows it has something to apply.

The method is virtual so subclasses can override it. The mouse manager parameter is not used in this body, and the null passed by the two-argument caller is fine. The pointer and unsafe handling depends on how the ViewpointManager signatures are written, so it still needs a check. A test should confirm that a single transformation instance is kept across calls. It should also confirm that the transformation reflects the current viewpoint pose, rotation center, distance and field of view, and that the changed flag is set afterward.